Several comments in the drop-ball game mode point at other code by line number, for example "line 199", "line 1622" and "line 1581". Those numbers no longer match the code, so a reader following them lands on unrelated lines. The comments should instead describe the code they mean, so they stay correct as the file changes. Behaviour must stay exactly the same.

Three comments in GameTypeDrop use absolute line numbers as pointers. The lane-picking loop says "line 199" ignores the list when nAddCnt is 0. The m_nMonType lookup says it is read after "the possible reset at line 1622". The StartCoroutine("OnStartSetDropBall1", ...) call says "Line 1581 stops any previous cycle". Even a one-line edit above any of these moves the target, and the offsets probably already disagree. I'll replace each number with a short description of the code it means: "the lane loop below", "the level-up's possible reset above", and "the StopCoroutine calls at the top of NextMon". These survive edits in a way numbers don't, and they need no cross-file tooling.

I need to check that each description is true. There should be a lane loop after the picking loop that skips the list when nAddCnt is 0. The level-up reset of m_nCheckMonCnt should come before the lookup. NextMon should start by stopping the drop coroutines. Only comments change, so no test is needed. I'll also search the file for any other "line N" references. The separate move of the StageMgr doc comment onto its class is in the same cleanup spirit.